Three methods build the path to the .wym exchange file, and each of them is misleading to read. The drawing's folder sits in a variable called APPDATApath, which suggests the user's AppData location. That is wrong: the file goes next to the drawing as <block>_<version>.wym. Each method also computes the drawing's file name and never uses it. Please tidy these methods so the names say what the values are and the unused work is gone. The resulting paths must stay exactly the same, because existing exchange files have to keep being found.

In all three methods the path is built the same way. The code takes Application.DocumentManager.CurrentDocument.Database.Filename and gets its directory with Path.GetDirectoryName, storing it in APPDATApath. It then appends a backslash, nazwaBloku, an underscore, wersja and ".wym". The existing comment confirms the intent: C:\Proj\Plan.dwg with block "A" and version "1" gives C:\Proj\A_1.wym. So the variable name is simply wrong about what it holds. Next to it, nazwaRysunku is filled from GetFileNameWithoutExtension and never read in any of the three methods.

I'll rename APPDATApath to katalogRysunku, meaning "drawing directory", which fits the Polish naming used elsewhere. I'll also delete the nazwaRysunku line. An alternative is to pull the path building into one shared helper, since the three copies are identical, or to switch to Path.Combine. I'm holding back on both for now. A helper is a wider structural move than a naming cleanup. Path.Combine behaves differently from plain concatenation in edge cases, for example when the directory is empty. I want the output to be byte-for-byte the same. The registry handling below the path building in the first and third methods stays as it is.

Edge cases stay exactly as they are today, because the expression is unchanged. For an unsaved drawing, Filename may be empty or have no directory part, and the result then depends on what GetDirectoryName returns. I'm not changing that behaviour here. The only thing that might break is a reference to the old name outside these methods. APPDATApath and nazwaRysunku are locals in each method, so nothing else can depend on them.

A test should pin down that, for a drawing path like C:\Proj\Plan.dwg with block "A" and version "1", each of the three methods still returns C:\Proj\A_1.wym. That case needs a document context, so it may be practical only as a manual check inside the host application. The same sort of cleanup is happening nearby: simplifying `? true : false` ternaries and a redundant MemoryStream cast. This stays a readability pass with no behaviour change.